The persistence serializers don't build against the protobuf-net library this project uses. Every field header for integer, enum and bool fields names the wire type `ProtoBuf.WireType.Varint`, and the library's `WireType` enum does not seem to have that member. The serializers should compile again and keep writing exactly the same bytes as before. Stored data and peers that read these messages depend on that layout, so the encoding of ids, request and response types, statuses, error codes, store types, world variable modes and flags must not change.

Today each generated `Write` method calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, ...)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some files qualify it with `global::` and some don't. The comments describe the intended encoding: header `(field << 3) | 0`, so field 1 is byte 8 and IOS storeType is `0x10 0x01`. The wire type we want is plainly the base-128 varint, value 0. The trouble is only the name. The `WireType` enum we build against probably calls that member `Variant`, so `Varint` doesn't resolve and the whole serializer fails to compile.

The smallest fix is to use the library's own name, `WireType.Variant`, everywhere a header is written. I could cast `(WireType)0` instead, which would work no matter what the member is called. But it hides intent in code people read alongside these comments. Upgrading protobuf-net to a version that spells it `Varint` would be a much bigger change, with its own risks to the `ProtoWriter` and `ProtoReader` API these files call. Renaming keeps the numeric wire type identical, so the header bytes, the skip-on-default rules and the enum case tables all stay as they are.

This has to be done in every serializer file, not only this one. The `AdminReqRepType` and `AdminRespStatus` writers, `ReqStartPurchase`, `RespRedeemPromoCode`, `RespRequestMembership`, the world variable and config writers, and the generic request/response writer all use the same call. I should search the project for any remaining `WireType.Varint`, in both the qualified and unqualified forms, including reader code that might compare wire types. A test should pin the bytes down. Field 1 with id 1 should produce `0x08 0x01`. IOS storeType should produce `0x10 0x01`. A purchaseTime of 1 should produce `0x18 0x01`. And round-tripping a response with a non-default status and errorCode should give back the same object.